When the elapsed race time is under an hour, the time counter string gets built twice per update: once in the hours format, then again in the minutes format. I want exactly one format chosen per update, with the same visible result, so the overlap stops costing work and confusing readers.

Right now the formatting block tests `day == 0` and `hour == 0` as two independent ifs. When both are zero, the first branch formats `timeCounter` as hours:minutes:seconds:fraction, and the second immediately overwrites it with minutes:seconds:fraction. The final string is correct, but a throwaway string is formatted and discarded. This is probably called often, maybe every frame, so that is needless allocation. It also reads as if both formats could apply at once.

I'll make the two cases mutually exclusive. The hours format applies only when `day == 0 && hour != 0`, and it is chained with `else if (hour == 0)` for the short format. I'm doing this rather than just reordering the checks, because the explicit `hour != 0` states the intent directly. For every combination of `day` and `hour`, the resulting `timeCounter` should stay the same as today. A test should check that, especially just under and just over one hour.